When the Advisors Assistant planning-export import form opens with a previously remembered file path, the client list should show that file's clients. Today the form's field holding the export data is null until Data is assigned, so loading fails and the list stays empty. Opening the form should list the remembered file's clients straight away.

The form keeps its export in _data, which starts as null. LoadData first clears the list and the export, so that a bad or empty path leaves both empty rather than showing the previous file. But the getter returns null until Data has been set once, so Clear throws. The exception is logged and nothing gets read. A freshly constructed AAImportClientListForm therefore never shows the file in AdvisorsAssistantManager.LastImportFilePath. I could add a null check in LoadData. Starting _data as a new AAPlanningExport is simpler, though, and it keeps every path through the getter non-null. The doc comment on LoadData should drop the sentence about the null getter.

The test sets LastImportFilePath to the sample advisorsassistant.aapf and builds the form. It finds the ListView named "_list" and asserts that it holds 3 items, matching the three rows the existing reader test checks in that sample. The path is a static that other tests could see, so it is reset to "" in a finally block. The test needs System.Windows.Forms and the forms namespace.